The event source classes for the Kompas spec-document notifications carry casts that do nothing. Every add handler passes the sink helper to Advise as an explicit System.Object, and the Init code in several related files casts the connection point it gets from FindConnectionPoint to the interface type it already has. These casts clutter code that is already hard to follow and probably draw redundant-cast hints in the IDE. I want them gone across these event classes, with no change at all to how sinks are advised, how cookies are kept, or how handlers are registered and removed.

Each add handler in this file builds a new ksSpcDocumentNotify_SinkHelper, calls m_ConnectionPoint.Advise with the helper cast to System.Object, writes the cookie it gets back onto the helper, sets the one delegate field for that event (DocumentAdd, DocumentBeginRemove, DocumentRemove, SpcStyleBeginChange, SpcStyleChange, and so on), and only then adds the helper to m_aEventSinkHelpers. The comments in the first handler spell out why that order matters: a throwing Advise must leave the list untouched, and the cookie must be on the helper before the helper is listed. None of that order changes.

The cast on the Advise argument is an upcast from a class type to object, so it is only an implicit reference conversion. Advise on the ComTypes IConnectionPoint takes an object sink, and the helper converts to it implicitly. There is no boxing and no overload to steer. The casts in the Init methods of the sibling classes are the same kind of thing. The out parameter of FindConnectionPoint on the ComTypes IConnectionPointContainer is already an IConnectionPoint, so casting it to IConnectionPoint before storing it in m_ConnectionPoint does nothing. I will simply drop the casts. I will not switch to as or a pattern match, because those would add a null path that does not exist today.

The one thing to check first is the declared types. In each class, m_ConnectionPoint and the local out variables must really be the System.Runtime.InteropServices.ComTypes types. If any class still declares them with an older or different connection-point interface, removing the cast there would stop it compiling, or it would silently call a different member. So I need to look at each field and local declaration, not assume they match. Two of the files use the short IConnectionPoint name, so their using directives probably bring in ComTypes, but that needs a look too. Every add handler in this file needs the same edit so they stay uniform.

For testing, the build is the main guard, since this is a pure syntax cleanup. Beyond that, a test should show that attaching a handler still advises exactly once and stores a nonzero cookie on the helper, and that detaching still unadvises with that cookie. When the connection point cannot be found, Init should still leave both fields null so that the next add retries.